The deposit-slip helpers in the Sage.Simply.DataAccess.Custom namespace still send their deletes and their max/min source lookups through SimplyDLO.Instance. The other Custom helpers (currency, file version, inventory build, bank reconciliation and so on) are being moved to the generic data-access singleton at the same time, and these deposit-slip calls should move too. The goal is that every Custom helper uses one data-access path, so SimplyDLO is no longer needed here. Each method must keep its current behaviour: the same table, key column, ID and GlobalOperation, and the same results from the source lookups.

Right now every deposit-slip routine calls SimplyDLO.Instance. The six Remove methods call DeleteByID with a table resource key, a key column, the ID and ConnectionManager.Instance.GlobalOperation. The deposit and WIP deposit tables use "lId" as the key. The cash and cheque tables, and their WIP forms, use "lDepositId", as the existing comment says. GetMaxDSSource and GetMinDSSource load SQL through DALResourceManager, run it with RunSelectQuery, and then read the first table of the returned DataSet.

The reason for the change is consistency. The same namespace is moving DeleteByID, RunSelectQuery, RunNonQuery, TableExist and SelectQueryHasResults calls from SimplyDLO.Instance to GenericDLO.Instance in many files. If this class stays on SimplyDLO, the old object keeps a dependency it is supposed to lose. The new calls take the same arguments in the same order, so I expect a straight swap of the receiver. I still need to confirm that GenericDLO's DeleteByID and RunSelectQuery have the same signatures and that they resolve table resource keys such as "SBL_TBL_DSCASH" the same way SimplyDLO did.

I am not going to add a wrapper or a local alias, and I am not going to keep some calls on SimplyDLO. An alias would hide the dependency instead of removing it. A mixed class would be harder to reason about later. Swapping the receiver at each call site keeps every method's table, key column and connection argument exactly as it is, so the risk of changing which rows get deleted stays low.

I will leave the oddities in the two source lookups alone. The comment in GetMaxDSSource notes that the outer row-count check makes a later read unreachable. GetMinDSSource checks the row count twice. Neither of these is part of this change, and mixing a logic fix into a data-access swap would make both harder to review.

Other files need work too. Every Custom helper that still mentions SimplyDLO.Instance has to move. Where a file pulled in Sage.Simply.DataAccess.Common only for SimplyDLO, that using directive can probably be dropped. I should not drop it blindly, though. One of those files still calls SimplyDLOUtilities.ConvertDateToSQLStr, so I have to check that every remaining name still resolves after the using directive goes.

Tests should pin down behaviour that must not change. The cash and cheque removers, and their WIP forms, must delete by lDepositId and leave rows with other deposit IDs in place. The deposit and WIP deposit removers must delete by lId. GetMaxDSSource and GetMinDSSource must return the same strings as before on a populated table, and behave as before when the query returns no rows. All of these calls must still run inside GlobalOperation, so that a rolled-back operation also rolls back their deletes.